Several scripts, including CalculateHealth, reference the static field `hitcollider` on the project's own `DontDestroyOnLoad` class when building requests to the rankings, friends, store and achievements endpoints. Inside classes that derive from Photon.MonoBehaviour, the bare name `DontDestroyOnLoad` does not reliably reach that class, so these scripts fail to compile or risk binding to the wrong symbol. The references need to resolve unambiguously to the project's class everywhere they appear. The requests that are sent must stay exactly as they are today, so that ranking submissions, score lookups, friending and token updates keep working.

In CalculateHealth, the coroutine that handles a player's death builds a series of WWW requests to rankingsManager.php. One submits a -3 score for the dead user when the master client sees a non-guest death. Two use `returnspecific` to fetch the killed player's score and the killer's own score. Another submits the computed `calcscore` for `AuthGameObject.username`, and a last one submits `-.5F*calcscore` for the dead user when they are not a guest and not on the same team. Every one of these builds its `key` parameter from `Md5Sum.chq(DontDestroyOnLoad.hitcollider + randomnumber.ToString())`.

The trouble is name lookup. CalculateHealth derives from Photon.MonoBehaviour, which probably derives from UnityEngine's MonoBehaviour and so from UnityEngine.Object. That base type has a static method called `DontDestroyOnLoad`. When C# resolves a simple name inside the class, it searches inherited members before it searches the enclosing namespaces. So `DontDestroyOnLoad` binds to the inherited method group rather than to the project's class of the same name. `DontDestroyOnLoad.hitcollider` then tries to take a member of a method group, and that does not compile. The same problem appears in AdjustCamDistance, FPSCalculateHealth and the other CalculateHealth partial, in the friend add and remove calls, the server key and store requests, and the achievements form.

I could rename the project's `DontDestroyOnLoad` class. That would be cleaner in the long run. But it touches every reference, and it may also affect any scene or prefab that attaches it as a component, which needs a separate look. A `using` alias would have to be repeated in each file, and the alias name could itself clash with something later. Writing `global::DontDestroyOnLoad` fixes the lookup at each use site. It changes no behaviour, because the class appears to live in the global namespace. The `global::` prefix starts the search at the global namespace and skips the inherited member entirely.

The string concatenation has to come out identical. The field is read the same way, and the URLs, parameter order and hashing inputs stay untouched. Only the qualifier changes. I also need to find every other reference to `DontDestroyOnLoad.hitcollider`, or to any other member of that class, in Photon.MonoBehaviour subclasses and fix them the same way. That includes the partial class files for CalculateHealth, since both halves compile into one type with the same base. Calls that really mean Unity's `DontDestroyOnLoad(gameObject)` method must stay unqualified, so I cannot do a blind search-and-replace across the whole project.

One edge case: the project's class might sit inside a namespace rather than at global scope. If it does, `global::DontDestroyOnLoad` will not resolve, and I would need the full namespace path instead. A compile will show this at once. Scripts that do not derive from a Unity object are unaffected either way, but qualifying them would do no harm.

To verify, the main check is that the project compiles cleanly with all these scripts. Beyond that, a test should pin down that the URLs built for the submit, returnspecific, addFriend, removeFriend, serverKeyGen, storeInterface and achInterface requests are the same as before for a fixed `randomnumber` and username. That confirms the right `hitcollider` value is still being read.